The CB Payment screen's print event has an unclear name, `jiq`. CB Receipt has the same problem with `jqe`. Anyone who wires up printing cannot tell from the name what the event does. The event should have a descriptive name that says it opens the print window. Voucher date validation should also read clearly.

Right now `CommandPrint` checks whether the event `jiq` has subscribers and raises it with `this` and an empty `EventArgs`. The cleanup code then sets `jiq` to null. The receipt screen does the same with `jqe`. Nothing in these names says what the event is for, so I'm renaming both to `OpenPrintWindow`. The declaration, the raise in `CommandPrint` and the null-out during cleanup all have to change together. Whatever subscribes to the event outside these classes probably uses the old name, so I need to search for `jiq` and `jqe` and update every hit, or the build will fail.

In the same payment handler, the lost-focus date check calls `dtpVchrDt.DisplayText.Trim().IsDate()`. I'm switching it to the static `CommonMethod.IsDate` with the trimmed text. That is probably because the extension-method form is no longer going to be used, but I should confirm `CommonMethod.IsDate` gives the same answer. The guard against empty or whitespace text stays first, so the valid-date message is still shown when the text is blank. A test should confirm that Print still raises the event to subscribers. It should also confirm that an invalid date on lost focus still shows "Please Enter the valid Date" and that a valid date reaches `JVDateCheck`.